The application log file can't be reliably viewed or cleared from the Logs window while the program keeps running and writing to it. The logger holds the file, so deleting it either fails or leaves later lines missing. Users want to read and clear the log at any time, and new entries should keep appearing in a fresh file afterwards.

Right now AppServices.ConfigureServices wires the non-generic ILogger through Serilog's file sink pointed at UpConst.STR_APPLOG, at Debug minimum. That sink keeps the file open for the life of the logger. The Logs window probably can't read it cleanly, and it can't delete it while logging continues. Even if the delete goes through, writes would keep going to the old handle rather than to a new file. A rolling or shared option on Serilog might help with reading, but the simplest way to get true open-append-close for each line is NLog's FileTarget with KeepFileOpen = false. So I'm swapping the provider to NLog. The rule stays Debug through Fatal on the same path, and the singleton ILogger category "VallaBex" stays unchanged. The class doc comment should say why the file is not held open.

The test needs the real service provider, so it gets DI and logging usings. It configures services, assigns UpStores.Logger, logs an information line and checks that the file contains it. Then it deletes the file and logs a debug line. The file must be recreated holding the new entry and not the old one. That pins down two things: no lock blocks deletion, and the logger keeps writing at Debug level after the file vanishes.